C7 is currently computed as C4 − C5 − C6 with no lower bound. When the deductions exceed C4, C7 goes negative, and that pulls C9 negative too. A negative C9 then reduces the running total built from C9. C7 should never go below zero, so C9 and the total stay non-negative.

Right now each row sets C7 to C4 minus C5 minus C6 as a plain decimal. C9 is then the Math.Min of C7 and C8, and C9 is added into totalC9C. A comment beside the calculation even says C7 is not floored and that a negative C7 reaches C9 through the Min. Because Min picks the smaller value, any negative C7 wins, so C9 goes negative and the total shrinks. The fix is to clamp C7 itself with the existing Utility.NegativeToZero helper. Clamping C7 rather than C9 keeps the stored C7 value correct as well, in case anything reads C7 on its own.

The edge cases are a result of exactly zero, which stays zero, and a positive result, which passes through unchanged. C8 is not bounded here, so a negative C8 could still make C9 negative; that is probably worth a check. The misleading comment needs rewriting. A test should cover a row with C5 plus C6 greater than C4, and expect C7 to be 0, C9 to equal Min(0, C8), and the total to be unaffected.